The client lets the same account log in twice on one machine by starting the program again. A second login with an account that another running copy already has signed in should be refused with a warning, before anything goes to the server.

Today the login handler checks only that a server and a line are selected. When `service` is null or `iLinkIndex` is out of range for `m_listLinkId`, it warns and returns. Otherwise it carries on into the login with `szAccount`. Nothing looks at other running copies of the executable. Two instances can hold the same account, and their trading views would compete. The right place for a refusal is straight after the server/line check and before any request is built: that way no server round trip happens.

I'd rather ask the running instances than keep a marker file or a named mutex per account. A marker outlives a crash, and a mutex doesn't know which account the other copy holds. `ProtectApp.IsAccountLoggedIn(Application.ExecutablePath, szAccount)`, probably reached through the `MemberClient.Windows.text` namespace, should only count copies of the same executable. Per the comment, the answer comes from the main form over WM_COPYDATA. So a copy still sitting at its login screen doesn't count. The main form's side of that reply needs a look. The warning is shown owned by `this`. The login tests should select their message box by `Owner == login` rather than by any visible form, and clean up the temporary domain path they create.